The converter's test suites each define their own private helpers for reading a block's attributes, and the names clash in meaning: in the project tests `Name` returns the DisplayName, while in the control-flow tests `Name` returns the InternalName and `Display` returns the DisplayName. The test helper `Process` also spells out the raw attribute lookup in several places. Reading or moving an assertion between files is error-prone. I want one shared, unambiguously named way to read a block's InternalName and DisplayName, used the same way by every test file. Behaviour and test outcomes should not change.

Right now the test project has no common vocabulary for the two attributes every assertion cares about. ProjectTests declares `Name(block)` as the DisplayName and `Kind(block)` as the InternalName, with a null-conditional on the latter. ControlFlowTests declares `Name(block)` as the InternalName, `Display(block)` as the DisplayName, and a `Prop` wrapper that only forwards to `Process.Prop`. IntegrationTests reads `(string)i.Attribute("DisplayName")` inline. Inside `Process` itself, `Blocks`, `BlockNames` and `MainLine` each cast `Attribute("InternalName")` by hand. The same word, `Name`, means opposite things in two neighbouring files, and that is the real hazard.

The natural home for these accessors is `Process`, which already hosts the static `Prop(block, name)` used across the tests. I'll add two public static methods there, named after the attributes they read, `InternalName` and `DisplayName`. Naming them after the attributes removes any doubt about which one a call means, and there is no need for a separate helper class when `Process` is already what every test file depends on. `Process` can then use `InternalName` internally too, so `Blocks` filters with it, `BlockNames` becomes a method-group select, and `MainLine` yields it.

For callers, a `using static UiPathCnv.Business.Tests.Process;` in ProjectTests and ControlFlowTests lets assertions read as plain `InternalName(x)` and `DisplayName(x)`, and it also makes `Prop` directly reachable. That lets ControlFlowTests drop its forwarding `Prop` along with its `Name` and `Display`, while its `Value`, `With` and `Log` helpers keep calling `Prop` unchanged. ProjectTests drops `Name` and `Kind`. Its `Slot` helper still qualifies `Process.Prop`, which stays valid. IntegrationTests' `Named` can call `Process.DisplayName` qualified, without the static import.

The one subtle edge is null handling. `Kind` used `block?.Attribute`, and several assertions lean on that: `Kind(main.Next(...))` in ProjectTests feeds the result of `Next`, which can return null, and `MainLine` loops until `Next` gives null. So `InternalName` must keep the `?.` and return null for a null block. The old display-name helpers had no null guard, so `DisplayName` keeps the plain `block.Attribute` form. I'll leave that difference as it is rather than widen behaviour the tests don't ask for. Also, ControlFlowTests' old `Name` had no guard, so switching those call sites to `InternalName` only makes them more tolerant, not less.

The mechanical part needs care because the mapping flips between files. In ProjectTests every `Name(...)` becomes `DisplayName(...)`, including method-group uses like `containers.Select(Name)` and `main.Blocks("Log").Select(Name)`, and every `Kind(...)` becomes `InternalName(...)`. In ControlFlowTests every `Name(...)` becomes `InternalName(...)` and every `Display(...)` becomes `DisplayName(...)`, for example in the tuple comparison `(InternalName(ifBig), DisplayName(ifBig), Prop(ifBig, "Condition"))`. A blind rename of `Name` across files would silently swap meanings, so I'll go file by file. The `System.Xml.Linq` using stays in both files because other helpers still take `XElement`. Further test files probably carry similar helpers and still need a look.

No new test is needed. This is a pure refactor, and the existing assertions are the check: every expected string, such as "Add one", "If big", "ReturnOrStop" and the ToDo texts, must still match exactly. If any assertion started comparing an InternalName against a display string, it would fail at once, which is the confirmation that the mapping was carried over correctly.